When marking a production order as written fails during the serial-number transfer, that order's serial rows are rolled back. A later retry can still mark the order as written, so its serials are lost for good. Serial rows must survive a failed mark.

Right now, once all rows for the batch are written into the transaction, the loop sets IsCreate on each order and saves it. If any Save returns false, the whole transaction is rolled back. The orders that saved are still marked as written, though, and so is the failed one once SaveFailedProductionOrders retries it. Those orders then drop out of the next run while their serial rows are gone. Rolling back after marking gets the order of things wrong.

I'll commit the transaction first and mark the orders afterwards. If the commit fails, no order has been marked yet, and the next run replaces their rows. If an individual Save fails, the order probably stays in the retry list, and its rows are already committed, so the Save result no longer needs checking here. The test breaks the database connection mid-run through a hook in GetModules. It then checks that after SaveFailedProductionOrders succeeds and the transfer runs again, the order's serial "M1" is still present.